When a user restores a SQL database from a snapshot, the restore dialog lets them pick a database and enter a new name and a target folder. It never shows which files that database is made of. The user has to guess what will be written where, especially when data and log files live on different drives. The dialog should list the selected database's files, as the writer metadata names them, as full paths. The list should update when the selection changes and be empty when nothing is selected.

The selection handler already reads the selected entry. It enables the name and folder edits only when an entry exists, fills them from entry.RestoreName and entry.RestoreFolder, and otherwise clears them. The entry also carries FileGroups, whose keys are folders and whose values are comma-separated file names. Nothing in the SQL panel shows these, so the panel offers only the restore name, the folder, and the no-recovery checkbox. The panel is sqlPanel, laid out by hand at 290 by 150.

I'll add a read-only label to sqlPanel, placed below the no-recovery checkbox at y 120 and 280 by 54. I'll grow the panel to 176 so the label fits. I'll switch off auto-size so a long list wraps inside a fixed box and doesn't push past the panel. A label fits better than a list box or a read-only memo: the text is informational, and it keeps the layout code in the same style as the other controls. I'll fill it in the same place the restore edits are filled, just before loading is cleared, so it always follows the current entry.

The text comes from flattening FileGroups. Each value is split on commas with empty entries dropped, which handles trailing or doubled commas. Each file name is prefixed with its folder key and a backslash, and the lines are joined with Environment.NewLine. A null entry gives an empty string, matching how the other edits are cleared. I'll need to check whether folder keys can already end in a backslash, since that would give a doubled separator. The test's data suggests they don't. Also, the panel's bottom edge now sits at 176 while authorizeCsvCheckEdit is at y 180, close enough that the anchoring on resize probably deserves a look.

The existing restore test picks Sales, whose FileSpecPaths are F:\SQLData\Sales.mdf and F:\SQLLogs\Sales_log.ldf. In the same dialog callback, it should read filesLabel's text and assert that it equals FileSpecPaths joined with Environment.NewLine. That pins down both the order and the path format against the data model's own notion of the file list.